The new-tab address "meltevan://newtab" is written out as a bare string in the omnibox resolver, the main window's tab handling and the tab model's default. If anyone edits one copy and misses another, the tabs stop being recognised as new-tab pages. We want one shared definition that every place uses.

In the omnibox resolver, empty input or input equal to "meltevan://newtab" (ignoring case) resolves to a Navigate action with that same string. The same literal is repeated in the window code: creating the startup tab, creating a tab after the last one closes, choosing the title of a new tab, skipping translation, deciding what goes on the closed-tab stack, the context extraction for the assistant, and the Zen reader check. BrowserTab also uses it as its default Url. A typo or a rename in any one copy would quietly break the equality checks between them.

I'll expose the address as NewTabPage.Url in GalteVio.Core and use it everywhere. BrowserTab lives in the GalteVio namespace, so it needs a using for GalteVio.Core. The value stays the same string. Comparisons keep their current forms: OrdinalIgnoreCase where that is used now, plain == elsewhere. A test should confirm that empty input and differently cased new-tab input both resolve to NewTabPage.Url, and that a fresh BrowserTab defaults to it.